When design standards are checked on a project, the results do not end up in the messages that belong to that project, which are the ones kept by its lead file and shown in the message views. As a result, a check can run and the user sees nothing change. Running a check on a project should use that project's model and its numeric presentation, and should write into that project's own messages so the views show them. The runner's handling of definition types also needs to follow the renamed design standard types.

Today the runner is built only from an IDesignStandardManager. It takes m_domainDataSet from manager.DomainDataSet, and its messages manager is whatever the manager-only constructor sets up. The message list view's editor model is now being changed to take its messages manager from the project's lead file, through IDesignStandardSettingsFile. If the runner keeps writing elsewhere, the view never sees the results. So I want a second constructor that takes the project as well. It chains to the existing one, then takes the project's DomainDataSet and the lead file's DesignStandardMessagesManager. It points that manager's DomainDataSet at the project. When the manager is a DesignStandardQueryBasedMessagesManager, it also hands over the project's NumericPresentationManager so values are formatted the way the project presents them. I keep the manager-only constructor rather than changing it, because other callers probably still build a runner without a project.

There is one edge case. If the lead file does not implement IDesignStandardSettingsFile, I fall back to whatever messages manager the chained constructor left. That needs a look: if it can be null, setting DomainDataSet on it fails. The cast of the project to ProjectBase to reach LeadProjectFile is also an assumption about every IDomainProject passed in.

Separately, DesignStandardType's members are being renamed: Ranking becomes Range, Expression becomes Nonnumerical, and Numeric becomes Numerical. The switch that builds rules has to use the new names. The NumericalRange case, which only skipped silently, goes away with that member. The definition validation elsewhere is being updated to match. Tests should check that a project-built runner writes into the lead file's messages manager, that it uses the project's data set and numeric presentation, and that Range, Nonnumerical and Numerical definitions still yield their respective rule kinds.